The wardrobe script stores the current dress, eye and hat choices in public fields named tmp, tmpEye and tmpHat. These names say nothing about what they hold. The game controller reads them when it saves each character's last-used look, and it needs a comment just to say which index is which. Please give these three fields names that say plainly they are the selected dress, eye and hat indices. Everything else should stay the same: wardrobe behaviour, the PlayerPrefs keys and the values saved and restored for Inna, Tommy, Lily and Bob.

Today the wardrobe component keeps three public ints. tmp is the dress index, tmpEye is the eye index and tmpHat is the hat index. The load routine fills them from PlayerPrefs, reading tmp from "lastUsedDress" plus the character name, tmpEye from "lastUsedOutfit" plus the name and tmpHat from "lastUsedHair" plus the name. It then uses them to pick the body texture, the eye texture and the hat prefab. Next and Previous set tmp, NextEyes and PreviousEyes set tmpEye, and NextHat and PreviousHat set tmpHat. The game controller reads all three back when it saves. None of this is broken. The problem is that "tmp" suggests scratch data, when in fact it is the persisted selection, and the controller needs a comment to explain it.

I plan a pure rename to dressIndex, eyeIndex and hatIndex. Each new name matches what the field indexes: changeItems, changeEyesItem and changeHatItem. One mismatch stays. The eye index is still saved under the "lastUsedOutfit" key. I will not rename that key, because it would orphan values players already have saved. The field name can tell the truth while the key stays as it is. Other options would be to wrap the fields in properties or to give the controller a single save method on the wardrobe. Both are larger than what is asked and would change who touches PlayerPrefs. A straight rename keeps the public surface the same shape.

Because the fields are public, the controller's save block must change with them. It has four per-character branches, for Inna, Tommy, Lily and Bob, and each reads hat, eye and dress. Once the names speak for themselves, the comment in the Inna branch that explains tmp, tmpHat and tmpEye can go. I also need to search the project for any other script, UnityEvent binding or animation that refers to these fields by name. A string-based reference would not fail at compile time, so it is worth checking by hand.

Unity serialization is the main edge case. Public ints are serialized, so any value stored in a scene or prefab under the old names will be dropped after the rename. That probably does not matter. The load routine overwrites all three from PlayerPrefs, and an unset key reads as 0, which matches the default. Still, I should confirm that the load runs before anything reads these fields. If it does not, I should add FormerlySerializedAs. The doc comment on Next also mentions tmp, so I will update it to say dressIndex.

The logic around the fields stays exactly as written. The mask branches for Inna, Tommy and Lily stay, including the checks dressIndex < 4 and dressIndex > 0 && dressIndex < 3. So does the early return that sets the index before returning, and the Destroy-then-Instantiate sequence for hats. I only change identifiers and the comments that refer to them, so the dress, eye and hat choices render the same as before.

A test should pin down the round trip for each character. Write known dress, hat and outfit values to the character's keys, load, and check that the three renamed fields hold those values and that the matching textures and hat prefab are applied. Then change the selection with Next, NextEyes and NextHat, run the controller's save, and check that the same keys now hold the new indices. A first-run case with no keys set should give index 0 for all three.